Importing attendees from a spreadsheet whose column headings do not match the event's field names has no coverage. For example, a sheet headed "Name" and "Phone" instead of 姓名 and 手机. In that case the user is asked to pick a field for each heading. We need to know that the values under those headings land in the right fields. We also need to know that the attendee list the import was started from shows the new people as soon as the import finishes, without reopening the list. Both should be pinned down by an automated UI test that runs offline.

The existing import test, ThreeJoinsWithOneBadMobileImportTwo, builds a sample event with RealName and Mobile fields inline, makes it current, writes a workbook headed 姓名/手机 and drives the importer inside a plain FrmMain. Those headings match the field display names directly, so the matching dialog never appears. Nothing covers the path where FrmMatchField is shown, or what happens to the UcJoinList the import was launched from. The list's change handler now also reacts to the import's notification, so it should redraw once rows are written. I want a test that proves that end to end.

First I pull the event setup into a small static helper, ChangeToSampleEvent. It returns the event so the old test keeps using evt unchanged, and the new test can call it without repeating the two field definitions. The new test writes a workbook headed "Name" and "Phone" with a single row, 孙七 and 13800009215. A dictionary maps each heading to the field the user would choose. FrmMatchField is modal, so the test cannot answer it in line. Instead a WinForms timer, ticking on the UI thread every 200 ms while the dialog's loop pumps messages, looks for an open FrmMatchField. It reads the heading from lblSourceTitle, marks the matching btnField button as Selected, and clicks btnEnter. When no dialog is open the tick just returns, so the timer can run for the whole test. This also handles the dialog probably appearing once per unmatched heading.

The buttons are skinned CanSelectedExButton controls that are not selectable, so PerformClick would do nothing. I use the shared Click helper, which invokes OnClick the way a mouse would. I use ShowMain rather than a bare FrmMain, because the main form's Load reaches a container presenter that reads the entry assembly, and the test runner lacks one. Both helpers live in the shared test base so JoinListTests can reuse them. I show a UcJoinList for the event and wait until Entites is loaded, so the later count reflects a refresh and not the first load. Then I show a UcEventJoinImporter with FromControl set to the list, wait for its CurrentEntity, and set SourceFileName to the workbook. I call SelectImportFileCompleted directly instead of driving a file picker.

The import runs on a worker, and the list redraws through BeginInvoke from a thread-pool notification. So I wait on both conditions together: the importer reaches CurrentStep 3 (the result step), and list.Total is 5. Five is the four sample joins this class seeds plus the imported one. Waiting on the step alone would race the redraw, and waiting on the count alone could pass before the result step is reached.

Finally, I read the joins back from EventJoinModel and assert that 孙七's Mobile is 13800009215. That pins down that the "Phone" heading was really mapped to Mobile, and not just that some row was added.